When paging through henchmen in the henchman detail panel, a henchman without a skill still shows the previous henchman's skill icon, name, level and description. A henchman with no skill should show no skill icon and empty skill texts, including after paging.

The detail view fills in its skill widgets only inside the branch where UserHenchman.HenchmanSkill is not null. When that is null, nothing resets SkillIcon, SkillNameText, SkillLevelText or SkillDescriptionText, so they keep whatever the last henchman left there. Paging with next and previous reuses the same panel, so the stale values show through. Skill-less henchmen exist, and wrapping back to Rookie in spot 3 is one case that shows this.

The fix is to reset the widgets before the branch. I set the icon's active state from whether a skill exists, and I clear the three texts. That way the existing branch can overwrite them unchanged, and I avoid writing a matching else block. The worker view has the same flaw and gets the same reset. It has no level text there. A test should page to the skill-less henchman and check two things: no "Skill" text appears on screen, and SkillIcon is inactive.